A couple of data-layer lookups, GetPINRequestForProcessing and GetPINType, assign the query result to a local variable only to return it on the next line. This is noise that static analysis flags as a redundant temporary. I want them tidied so they read as a single expression, with no change in behaviour.

Today GetPINRequestForProcessing runs SingleOrDefault on dbContext.PinRequests by sessionId and falls back to a new PinRequest with id 0. GetPINType does the same on dbContext.PINTypes by pinTypeId, with a PINType of id 0 as the fallback. Each stores the result in a local (pinReq, pinType) and returns it immediately. The local adds nothing, so I'll return the coalesced expression directly. The query, the fallback object and the id 0 sentinel stay exactly as they are.

SingleOrDefault still throws if more than one row matches, so callers see no difference. I won't switch to FirstOrDefault, because that would change behaviour. The same redundant-local pattern sits in the role and approval-stage lookup in the other data-layer class, and I'll fold that one the same way. Its comment about materialising roleIds first still applies. No new tests are needed, but existing tests should still see the id 0 fallback when nothing matches.